A prompt button can be pressed by a GPI reading on its aux control lines. The code that matches a reading needs the On/Off/neither state of each line, and today an aux control setting cannot be read through a plain per-line state interface. Expose each line's state so the GPI matching can use it.

AuxControlKind holds eight lines (LineCount) as EnumKind<AuxControlState> values. The indexer returns the EnumKind wrapper for a line, and the setting also carries Enabled. PromptButtonInfo keeps an AuxControlKind, and its Enabled property depends on AuxControl.Enabled. The GPI matching, probably in FormGpiHandler, has to compare a reading bit by bit against each line's state. Reaching through the indexer ties it to the statevar wrapper. I would rather have AuxControlKind implement a small IAuxControlState interface whose GetState(bit) returns _lines[bit].Value. The matcher can then accept that interface and be tested without a full container.

GetState indexes _lines directly, so a bit outside 0 to LineCount-1 throws, just as the indexer does. Callers should stay inside that range. I still need to check that IAuxControlState declares GetState with this exact signature. A test should set individual lines to On, Off and neither, then confirm that GetState returns each line's value at the matching bit.